The screen-positioning helper writes its log entries through the hub's old logger member. Elsewhere the hub's members are being renamed to descriptive names, and the application log is now reached through a different entry point on the hub. This helper needs to move to that entry point so it builds against the renamed hub and its entries still reach the application log. Nothing visible should change: each entry keeps its severity, its "Application" category, its message text and any attached exception. The logging-level-4 rethrow should behave exactly as before.

Today this helper logs in five places, all through EventHub.Hub.Logger.Log. Two are Debug entries on the display-info path: "Screen verification." before the visibility check, and "FormVisibilityCheck is disabled." just before the early return when formVisibilityCheckEnabled is false. The other three are Warning entries in catch blocks. Two read "GetScreenId(formObject) failed: {0}" and one reads "GetScreenId(deviceName) failed: {0}". Each is formatted with ex.Message and passes the exception along. After logging, each catch checks whether Options.LoggingLevel equals 4 and rethrows.

The hub is being reworked so its members have names that say what they do. Call sites in other files are moving from opaque or loosely named methods to names like WriteLogEntry, IsLogLevelEnabled and RaiseConnectConnection. In this file only the logging access is affected. I am switching each call to EventHub.Hub.LogStore.Add and keeping the argument list the same: severity, category, message, details and, where present, the exception. I could route these through WriteLogEntry, which other call sites use. That signature takes a leading owner argument, though, and I don't want to change how these entries are built or attributed. LogStore.Add takes the same shape as the old Log call, so only the member changes. I still need to confirm that Add has that overload with an optional exception and that it respects the configured logging level the way Log did. Otherwise the Debug entries could start showing up when they should be filtered out.

The edge cases are mainly about not changing behaviour. The Debug line inside the disabled branch must still be written before the early return, and the three catch blocks must log before the LoggingLevel == 4 check so the entry survives if the exception is rethrown. Every Logger.Log call in the project has to move at the same time, so I will search for remaining uses once this file is done.

A test should pin down a few things. A call with visibility checking disabled should record both Debug entries under "Application" and return the adjusted location unchanged. A forced failure in the GetScreenId paths should record a Warning whose message contains the exception text and which carries the exception object. At logging level 4 the same failure should still propagate.